When an input filter blocks controls, disabling an input fires the wrong release events. A button blocked right after the update that pressed it never reports a release. One blocked right after the update that released it reports a second release. Blocking should release exactly the inputs that are currently held.

Each Disable override (the button, the two float-valued inputs and the Vector2 one) forces the current value to false, zero or VectorUtils.zero2 and then calls InvokeStateChangeCalls. It leaves the previous state as it was. InvokeStateChangeCalls probably decides what to fire by comparing previous against current, so it compares against the update before the last one. Take a button pressed in the last update: previous is false and current is true. After Disable both are false, and no release fires. Take a button released in the last update: previous is true, and a second release fires.

The simplest fix is to shift the current value into the previous one before zeroing it, just as a normal update would. Then the comparison reflects the real transition. The doc comment should say "last update" rather than "previous update". The test should pin down both cases. Blocking right after a release leaves the release count unchanged. Blocking right after a press adds exactly one release. Releasing the object afterwards then brings the total to four.